The shared enums in the service layer now use upper-case member names. ThirdPartyFamilyTypeEnum has CUSTOMER and SUPPLIER, and the logging project enum has GESTION_WPF. The WPF Gestion client still refers to the old Customer/Supplier members and to project values such as MiteNia or Gestion, so it no longer builds against the shared library. The client needs to compile again and keep exactly the same behaviour. Customer and supplier imports, searches, reports and visibility must work as they do today.

In this import helper, the generic import routine picks a ThirdPartyFamilyTypeEnum from T: Customer maps to the customer type and anything else to supplier. The routine loads the families of that type. It fetches commercials only for customers, creates either a Supplier or a Customer instance, and runs the customer-only branch that decides physical versus moral from the parent name. Every one of those comparisons uses ThirdPartyFamilyTypeEnum.Customer or .Supplier. Those members have become CUSTOMER and SUPPLIER, so the code breaks at compile time, not at runtime. I could add aliases back to the enum, but that keeps two spellings alive. Renaming the references is simpler and matches the convention the shared library now uses.

The fix here is mechanical. Each reference becomes the upper-case member, and the logic, including the Customer-versus-everything-else split, stays exactly as it is. The same rename has to happen in the situation-state view models, the product-history helper and the order report helper. Logger.TraceLog calls that still pass LProjectEnum.MiteNia or LProjectEnum.Gestion should move to GESTION_WPF. One view model probably also needs an AppContext alias so it stops clashing with System.AppContext. A build of the whole solution is the real check. After that, a customer import and a supplier import should still produce the right instance types and family lists.